When a login breaks ("Invalid account"), the support test only checks that the broken login is kept and that a full hold on the logo wipes it. The test scene also lacks the credential storages' list, so nothing checks that a player can open it, see each storage's state, pick one, or wipe a single storage to recover. The scene should provide that list and the test should cover it.

Today the test reaches the broken-login state by tapping "ButtonCancel". It then asserts the "Invalid account" message and the presence of "SupportButton", and ends by holding the logo. The scene setup builds the error display and the logo under "UI Root" but has no provider list. So the storage list, which is another way out of a broken login, has no coverage. I'll add a hidden "ProviderList" child with a UIProviderListView, a table root, a connected label and an entry prefab. Each entry gets name and state labels plus Use and Wipe buttons wired to UseStorage and WipeStorage. I'll also update the scene's header comment and rename the test, because it no longer only "keeps" the login.

In the test I take CredentialProvider from GameAuthentication, show the list and populate it. I check that the Garnetec storage shows HAS_CREDENTIALS and Facebook shows FAILED. Tapping Use should make the last provider (Garnetec, per the scene comment) the UsedStorage, with selected credentials "7:unknown". Tapping Wipe should set that storage to NO_CREDENTIALS and leave Token empty. The unchanged logo steps run after this, so I hide the list first to keep them as before.